The same small "sign a user in as the login does behind CheckMd5" controller subclass is defined three times. One copy is private in Site, one is LoginAs in HRTests, and one is nested in SignInModule. The test helpers should share a single definition, so the login continuation is written once and stays consistent. Site also carries an unused Json helper that should go.

Today Site has a private nested LoginContinuation deriving from AccountController. Its SignIn(User) calls SetLoginSession(null, user, false). HRTests repeats this as a private LoginAs class, and SignInModule repeats it again with the fully qualified Database.User type. If SetLoginSession's signature or behaviour changes, three copies have to be kept in step. I'll make Site's copy public, with a summary, so it can be the one definition. That is simpler than creating a new shared file, because the others already reference Site: SignInModule uses Site.AdminLoginId, and HRTests uses Site.Controller.

HRTests then gets its login through Site.Controller<Site.LoginContinuation>() and drops LoginAs. SignInModule builds a new Site.LoginContinuation() and drops its nested class. Its ControllerContext setup stays as it is. HRTests calls its own Json(path, form) helper, not Site.Json, so I can remove Site.Json(ActionResult) and its JavaScriptSerializer using, though I should check that nothing else still calls Site.Json. The existing HR permission test, where the department page opens and the employee page is refused, should keep passing, and so should the requests that SignInModule signs in.